Starting the USB watcher throws on a machine without working WMI, and that exception takes down whatever started it, such as the background service. Instead, starting the watcher should fail gracefully: it logs the error and reports false, so the caller can carry on without USB events.

Today AddUSBEventWatcher builds a ManagementScope on root\CIMV2, enables privileges and sets up the insert and remove watchers. It returns a bool but has no exception handling. On a machine with no WMI, the scope or watcher setup throws instead of returning false. That exception reaches the caller, which is probably the service's start path. The bool already suggests the method can fail, so the fix is to make every failure come back as false.

I will move the current body into a private Watch method. The public method becomes a try/catch around it that logs through LoggingHelper.Error and returns false. That keeps the setup logic untouched and puts the guard in one place, instead of wrapping each WMI call. I will document what false means on the method. A test should check that, where WMI is unavailable, the call returns false rather than throwing.